The OEM project builder interface in Galtarix.OEM is now named IOEM_ProjectBuilder, but the project settings tabs and the IProjectSettingsTabViewModel contract still refer to the old IOemProjectBuilder name. They need to use the current interface type so the settings tabs keep compiling and keep receiving the OEM builder.

Each settings tab implements IProjectSettingsTabViewModel.Initialize. That method takes the project, the OEM builder and the project type. ctlProfiles keeps the builder in _iOem, and ctlTableSettings, ctlDocumentSeparation and ctlProjectGeneral hold it in m_IOEM fields. All of these, and the interface itself, are typed as IOemProjectBuilder. The builder type is now called IOEM_ProjectBuilder, so every such reference has to follow. An Implements clause compiles only if its parameter types match the interface signature exactly. That means the interface and all of its implementers change together: ctlProfiles, ctlProjectGeneral, ctlLocalization, ctlCountrySpecificSettings, ctlDictionaryOptions, ctlTableSettings, ctlFieldFormatter, ctlDocumentSeparation, ctlDatabaseOptions, ctlValidationMethods, ctlStructureMethods and ctlImageCleanupProfiles.

I am only renaming the type. Bodies stay as they are, for example ctlValidationMethods still reads ioem.IsTotalAgility, so that member is probably still present on the renamed interface. I still need to search for any other implementer or caller of Initialize that names the old type, and for backing fields like _iOem. A full build is the main check. A test that initializes each tab with a stub IOEM_ProjectBuilder would confirm that the stored builder is the one passed in.